The drop effect's shadow starts fading in as soon as the effect begins, so it can't be timed to match a piece that falls for a while before landing. The shadow should stay fully transparent for a configurable wait, then fade in and settle at full opacity.

Right now the existing Shadow test runs the host for one second and only checks that the shadow's alpha lands somewhere between 0.6 and 1. That tells me the fade starts immediately and has reached at least 0.6 by that point. There is no way to hold it back. I want a delay setting on DropEffect, in seconds, that it honours before it touches the shadow's guiTexture color. During that wait the color must stay untouched, not be set to some starting value. When the delay ends, the existing fade runs and must clamp at exactly 1 so it never overshoots.

The DropEffect update logic has to change to count elapsed time against the delay. The test needs a stricter setup. It sets the delay to 1.5, starts the shadow at alpha 0, and runs to 1.4 seconds to check alpha is still exactly 0, just before the delay ends. It then runs another 2.14 seconds and checks alpha is exactly 1. Exact values are better than a range here, because they pin both the wait and the clamp at full opacity.